The DMS test suite never checks that a file cannot be stored directly under a site. When the parent record is a site and not a folder, file insertion should be refused with a clear message. Without a test for this, a regression could quietly let files attach to sites and corrupt the folder tree.

The DmsTests keyword test already inserts a file into a folder, tags it with a Customer keyword, and checks the link by counting rows that join OIT_Folder_File_Keywords, OIT_Keyword and OIT_KeywordCategory. No case covers the rejection path of TDmsFile.InsertFileWithCtgKwd when the target id belongs to something other than a folder. I add that case in this test because the company fixture already gives me mobjCom.Site_id, a known non-folder parent. I do not need a new fixture or test method.

I write a small temp file under Path.GetTempPath(), named with AdmTests.Fresh so runs don't collide. I pass the site id as the parent and the other arguments in the same shape as the existing calls. The method returns an error string rather than throwing, so I assert it contains "is not of type <Folder>". A substring match keeps the test from breaking if the message wording around that phrase changes. The temp file is left behind, which is probably harmless.